The Chelsea plug-in no longer builds, because the host's menu enumeration has changed and `TPPHostMenu.Plugin` is gone. Its "Chelsea" menu should appear under the host's other-plugins menu, the same place the other plug-ins now use. Closing the plug-in should take that menu back out cleanly.

Right now `Initialize` asks the host for `FindMenu(TPPHostMenu.Plugin)`, adds the "Chelsea" root to that menu's `MenuItems`, and fills the root with its items. `Close` removes the root by calling `m_objHost.MainMenu.Remove`. Several other plug-ins are switching to `TPPHostMenu.OtherPlugins` along with the enum change, so I will use the same value here. That does not change where the item sits: it is a child of the plugins menu, not a top-level entry. The existing `Close` asks `MainMenu` to remove something it probably never held, so the item would probably stay behind.

In `Close` I will remove the root through `m_objMenuRoot.Parent.MenuItems`, instead of calling `FindMenu` a second time the way stroke scoring does. That removes it from whatever menu actually holds it. The existing Nothing guard still covers the case where `Initialize` never ran. It needs a look whether `FindMenu(OtherPlugins)` can return Nothing, because `Initialize` uses the result without checking. A test should check that "Chelsea" appears under the other-plugins menu after `Initialize` and is gone after `Close`.